The simulation agents that score empire prestige income, population buyout affordability and population turn count are hard to read and review. Their compute methods use placeholder local names like num, num2 and propertyValue3, and the near-zero range guard is a bare float literal. The existing comments explain the maths, but matching each step to a variable takes effort. I want these methods readable at a glance, with locals named for what they hold and the tolerance written as a named constant. The AI behaviour and the computed values must stay exactly the same.

Today NetEmpirePrestigeAgent.ComputeInitValue reads the empire's NetEmpirePoint. Then, for each city agent, it sums three figures. The first is a minimum, which is net city points minus CityPointPopulation times BaseCityPointPerPopulation. The second is the cities' raw net. The third is a maximum, which adds the idle workers times the per-population rate. The gap between the empire total and the city sum goes onto both ends of the range. If the range is not near zero, the current income is normalised into it and clamped. ComputeValue sums each city agent's proposed change (UnnormalizedValue minus current net), adds it to the empire total, and normalises the result the same way. The buyout ratio agent divides positive income by MoneyIncomeBuyoutPercent times the buyout cost and gives 0 otherwise. The turn-count agent divides the growth gap from GetGrowthLimits by net growth, or by proposed growth, and returns ValueMax when that growth is not positive.

The logic is fine. The problem is that every intermediate is named num through num6 or propertyValue through propertyValue5. The comments carry the meaning, and a reader has to map each example onto an opaque name. That is where mistakes slip in during review, for example mixing up the minimum and maximum accumulators. The tolerance 1.401298E-45f is also written as a raw literal, and its purpose is unclear.

So I will rename the locals for what they hold, using the property names they read where that fits. In the prestige agent these are netEmpirePoint, the minimum, cities and maximum accumulators, otherNetEmpirePoint, range, normalizedValue and proposedIncomeChange. The other agents get names like referenceIncome, ratio, referencePopulation, growthGap, turnCount, foodPopulationChange and proposedNetCityGrowth. The object returned by Interpreter.Execute in ComputeSimulationValue becomes value. I considered pulling shared steps into helpers, since both prestige methods compute the range and both turn-count methods call GetGrowthLimits. I am not doing that here. This should stay a pure rename that is easy to confirm as behaviour-neutral, and restructuring would mix in a second kind of change.

For the tolerance I will use float.Epsilon. In C# that constant is the smallest positive single, which is the same value as the literal. The comparison Math.Abs(range) <= float.Epsilon therefore behaves identically. It is not the machine-epsilon meaning some readers expect from other languages, so the existing comment about a zero or near-zero range still describes it accurately. Every expression keeps its operands and order. The clamps still use Mathf.Clamp in the prestige agent and Math.Max/Math.Min in the others, as they do now.

Nothing outside these methods should need to change. Every renamed identifier is a local inside a method body, and no fields, signatures or public members are touched. I still want to build the project to confirm that no new local name shadows an existing field. The odd indentation on the "float max, min;" lines is left alone, to keep the change focused.

A test should pin down the current outputs so the rename can be checked against them. For prestige, the comment examples should hold: a range of 4 to 19 with income 10 gives 0.4, and a zero range leaves ValueInit and Value as the base set them. For the buyout ratio, income 20 against cost 120 gives roughly 0.5, and zero or negative income gives a ratio of 0, which is then clamped to the range. For the turn count, positive growth gives the clamped gap divided by growth, and zero or negative growth, current or proposed, gives ValueMax. Running these before and after should give identical numbers.